The investment report no longer builds against the current main window. Its totals calculation and its row drawing both reach the holdings grid through `InvestItemsPanel.Holdings`. That path probably no longer matches how the main window exposes its `PortfolioGrid`, which now appears to be reachable as `ExpensesPanel`.

The report should compile again and keep showing the same figures as before:
- quantity and cost
- price as of tomorrow, so a quote dated today is included
- rate
- percentage change

All of these should come from the one grid the main window actually provides.

Today the report goes through `Host.MainWindow.InvestItemsPanel.Holdings` in several places. It binds the grid to a local `portfolio` when resetting and computing totals. In the row-draw handler it calls `GetHoldings`, `GetPrice` (with a quote date of `DateTime.Today.AddDays(1)`), `GetQuantity` and `ComputeChange`. The main window probably now exposes the `PortfolioGrid` directly as `ExpensesPanel`, so that member chain doesn't resolve. I still need to confirm the member's declared type is `PortfolioGrid`. The totals code assigns it to a `PortfolioGrid` local, and that assignment only compiles if the type converts implicitly to `PortfolioGrid`.

I could add a `Holdings`-style accessor back onto the main window so this file stays untouched, or cache the grid in a field on the report. I prefer pointing every call at `ExpensesPanel` directly. It matches the surface the window really has, and a compatibility shim would keep a misleading name alive. Caching would also risk holding a stale reference if the panel is ever rebuilt.

The edit is purely a reference change, so the arithmetic stays exactly as it is:
- the quote date logic
- the `marketValue` and `latestValue` products
- the totals reset that deliberately leaves `Cost` to be filled by `GetTotals`

The same build effort includes a separate fix in the search criteria code. That conditional mixes a `DateTimePicker` and a `TextBox`, so one branch needs an explicit `Control` cast. I'll keep that separate in my head but land both together so the project builds.

A test should check that, for a known account, the drawn quantity, cost, price, rate and percentage change match what the grid returns. It should also check that a quote dated today is still picked up, and that the totals value still comes from the account tree balance for -2 rather than from summing the visible rows.